Carousel entries built from combination records get an identifier by gluing trial, assessment, plot, sample and part-rated values together with hyphens in the view model. That key can drift from the identifier a sample record uses. The entries should carry exactly the same identifier as the matching sample, so lookups and upload status line up.

Right now, when I build a CarouselData from a vComb entry, I pass an id made by hand: samp.TrialId, samp.AssessmentId, vComb.NumPlot, vComb.NumSample and vComb.PartRateId joined with "-". The sample entries elsewhere probably take their key from Sample.Id. The hand-made string copies that format on its own, so any change to how Sample.Id is formed would quietly break the match between combination entries and their samples. It may already differ, for example if Id formats a field differently.

Rather than keep a second copy of the format, I build a throwaway Sample with TrialId, AssessmentId, PlotNumber, SampleNumber and PartRatedId, and read its Id. That leaves one place that decides the key. PartRateId needs an int cast for PartRatedId. Whether that cast can throw or lose data depends on PartRateId's type, and that still needs a look. The other arguments stay as they are: the !vComb.IsUpload flag and the sample and part-rated strings. A test should check that a combination entry's id equals the Id of a Sample with the same five values.